The reply parser handles read holding registers (0x03) and write multiple registers (0x10) correctly, but not read input registers (0x04) or write single register (0x06). For those replies it picks up the wrong bytes as the CRC, and 0x04 data is never parsed. Devices that answer with those function codes cannot be used, so both reply shapes need to parse properly.

FromBytes reads the function byte and branches on it. For ModbusReadCommandNumber it reads the byte count and the data. For ModbusWriteCommandNumber it skips the four echoed bytes. Any other code consumes nothing, so the CheckByte comes from the two bytes right after the function byte. A 0x04 reply therefore never gets its ByteCount or Data filled. A 0x06 echo, such as 01 06 00 64 00 A0 C8 6D, takes 00 64 as its CRC. I need to check whether ModbusUtils already has constants for 0x04 and 0x06 (the write-single one is probably ModbusWriteCommandNumberM370). Then I add 0x04 to the read branch, because its layout matches 0x03, and add 0x06 to the write branch. The 0x06 echo carries address and value, two bytes each, which is the same four-byte skip. Sharing the existing branches is simpler than adding new ones.

I also want to fix the function-code mask. The shift promotes currentByte to int, so shifting left and then right leaves bit 7 set. Casting back to byte after the left shift clears it. The exception path indexes the byte after the function code without checking that it exists, so it needs a length assert first. The tests should turn the read test into a theory that covers both 0x03 and 0x04 replies with valid CRCs. A separate test should check that a 0x06 echo yields C8 6D as its CheckByte.